Assigning an over-long value to Madutien or T_dutien that gets truncated to the already-stored value still raises change events and marks the entity changed, even though nothing changed. Copying a Gddutien can also fail when Madutien is null, and the copy does not keep the source's state. Copies and change tracking should reflect the real data.

Today the Madutien setter checks for "no change" before truncating to 2 characters. The comment spells out the problem: with "AB" stored, assigning "ABX" passes the equality test, is cut to "AB", and still fires OnColumnChanging and the changed notification, which leaves the entity marked dirty. T_dutien has the same flow with its 45-character cut. I'll keep the early comparison, which cheaply catches exact matches, and add a second equality check right after truncation that returns before OnColumnChanging runs. That way listeners and state only see a change when the stored value actually differs. Null stays null, and values under the limit behave as before.

The copy method sends values through the copy's setters and then calls AcceptChanges. That resets the copy's state, so a copy of an added or changed entity looks unchanged. I'll set copy.state from this.state after AcceptChanges. I'll also skip assigning Madutien when it is null, because the setter probably rejects null for this key column; that needs a look. Tests should cover "ABX" over a stored "AB" raising no events, the 45-character case for T_dutien, and copying an entity with null Madutien and a non-unchanged state.